In SynchroniseModelToDesign, the local results from the schematic and PCB sync calls have names that read as "no access", which seems to invert their meaning. Readers could misjudge what the method returns. The names should say what the values mean, with behaviour unchanged.

SynchroniseModelToDesign calls SynchroniseModelToSchematicDesign and SynchroniseModelToPCBDesign, stores each result in a local, and returns the two combined with a bitwise AND. The locals are named noSchAccess and noPCBAccess, which suggests true means the design could not be reached. The method name, and the way the two values are ANDed into the overall result, suggest true more probably means the sync went through. I still need to check that against the two callees' return statements and doc comments before I commit to a name. If that holds, I'll rename them to schAccessed and pcbAccessed.

This is a rename only. Both calls still run in the same order, because each result is stored before the combination, so switching to && would change nothing here. I'm leaving the & alone. No callers or signatures change. A test only needs to confirm that the return value is still true exactly when both sync calls return true, and existing coverage should already do that.